The private nested control class in the soft-key broadcast options view model is named like an event-args type tied to a database service plugin, yet it is an assigner control used only to send rename and swap events. The misleading name makes readers expect event data or a database dependency and obscures what the class and its two fields are for. Please give it a name that matches its role as a local event-sending control. Behaviour must stay exactly the same.

The nested class derives from AssignerControl and overrides Display and Prepare with empty bodies. Its doc comment already says it is a local control used only to send events and that it ignores incoming display and prepare calls. It is used for exactly two fields, renameEventSender and swapEventSender, which are created on load with the names "SoftKeySetupRenameControl" and "SoftKeySetupSwapperControl" and the scope's regularity, regular and index. Its current name, DatabaseServicePluginEventArgs, matches none of this. It is not an EventArgs, and nothing here links it to a database service or a plugin. The name's origin is unclear, but it clearly misleads.

I plan to rename it EventSenderControl. That fits the comment and the existing field names, and the Control suffix puts it alongside EventAssignerControl, the type of the field declared right next to the two sender fields. Because the class is private and nested, the rename stays inside this file. The class declaration, its constructor, the two field declarations and the two construction sites are all that need to change. I am keeping the constructor signature and the base call exactly as they are, so the control names and scope values passed to AssignerControl are unchanged.

I am deliberately not touching the comment about handlers stacking across repeated loads. That is a behavioural concern and does not belong in a rename. No new test is needed. The existing tests should still pass and the project should compile, which confirms nothing outside the file referenced the old name. A quick search for the old identifier is still worth running to be sure.